Service lookups in the currency sync code, and in many other places, fetch a service untyped and then cast it with "as". When the cast fails, a null slips through and only surfaces later as a confusing NullReferenceException. Lookups should be typed by the interface being asked for, and a wrong service should not silently become null.

SyncCurrency gets its ICurrencyService twice: once as a field initializer, and again inside the method that creates or updates a DTO. Both times it calls the parameterless ServiceFactory.getService() and casts with "as ICurrencyService". The factory never learns which interface is wanted, so any mismatch comes back as null. The failure then appears at service.Create(dto) rather than at the lookup. One handler elsewhere even has a comment saying that exact null dereference gets caught and turned into text.

I'll switch both sites to the generic getService<ICurrencyService>() and drop the cast. The same pattern exists across the GL sync, IR.BP, SetupAccount and the BaseInfo Service<T> helper, so those need the same mechanical rewrite. Leaving any untyped call behind keeps the silent-null path alive. I still need to check how the generic overload behaves when no matching service exists, since it may throw or return null. A test should confirm that creating and updating a currency through SyncCurrency still reaches the service.